When the monitor or talk-back level is set on the control panel view from a background thread, the form sometimes reports that programmatic update back as if the user had changed the value. This echoes values back to the caller and can cause feedback loops. Setting these levels in code should never raise the user-change notification, from any thread, and the user-change handling must still work afterwards even if the value assignment fails.

The MonitorLevel and TalkBackLevel setters remove NumericUpDownMonitorOnValueChanged and NumericUpDownTalkBackOnValueChanged from ValueChanged, post the value assignment through BeginInvokeIfRequired, and then add the handler back at once. BeginInvokeIfRequired probably runs the delegate right away on the UI thread but posts it asynchronously from other threads. In that case the handler is back on the event before the queued assignment runs, so setting Value fires the handler and the programmatic change looks like user input. The handler add and remove also run on the calling thread and not the UI thread.

I'll move the detach, the assignment and the re-attach into the marshalled delegate, so all three run together on the UI thread. I'll put the re-attach in a finally, because assigning Value outside Minimum/Maximum throws, and without the finally the handler would stay detached. That would break the rule in the existing comment. Switching to a synchronous Invoke would also fix the ordering, but it would block the caller and risk deadlocks, so I'll keep the asynchronous call. A test should set each level from a worker thread and check that the handler does not fire. It should then change the value as a user would and check that it does fire. It should also check that an out-of-range set leaves the handler attached.